The proxy configuration policy's override of the config-setting conversion method names its result-tuple elements differently from the base policy method, and from other policies. The override should use the same element names as the base so the project builds and naming stays consistent, with conversion behaviour unchanged.

Today the override in ProxyConfigPolicy returns (convertedOkay, result, resultInfo). Later in the method it calls the base TryConvertConfigSettingToPolicyPropertyType and tests converted.convertedOkay before the Username handling, which also sets Domain. The base Policy method probably now names its tuple (Success, ConvertedValue, FailureDetails). C# does not let an override change tuple element names, so this override no longer compiles. CoreServersListsPolicy had the same problem with its own names and already has the same fix.

I'll rename the override's elements to match the base and read converted.Success. I could switch to Item1 and leave the signature alone, but the signature still has to match, and the named elements are clearer. Any other use of converted.result or converted.resultInfo later in the method, for example in the Domain side effect, still needs a look. A test should check that nothing changes in behaviour. A valid Username still converts and sets Domain. FixedProxyTable still goes through its own path. A bad value still fails with an explanatory message and leaves the property at its default.